The competitive-mode level-up test scripts the game through firing, pausing and exiting to the home screen. After the exit, a gift dialog now seems to open and sit on top, so the home-screen steps that follow cannot run. The test should dismiss that dialog and then continue to the home screen.

The test in EnemyCompetitiveTests drives the game with a scripted sequence. It enters competitive mode through ModeUI.ModeBtnResponse competivebtn, drags, presses and releases the fire button, and shows Lvup_effects and levelgrade. It then pauses, exits through PauseUI.PauseBtnResponse Exit, waits 1, and appends the shared `home` steps. Those later steps probably expect to reach the home screen directly. My guess is that the game now shows the gift UI after leaving a match, and while it is open the home steps either fail or act on the wrong screen.

The smallest fix is to add one scripted step, "click GiftUI.GiftBtnResponse Close", after the wait and before `home`. This matches how the other UI actions in the script are already written. I prefer that to changing the shared `home` sequence, because other tests reuse it and may never see the gift popup. The assertions for Lvup_effects, levelgrade and the played "levelupgrade" sound stay as they are. The test still has to show that the run reaches home cleanly once the gift dialog is closed.